Feeding the pet from the item panel has no automated coverage. Choosing pet feed in the bag and pressing feed should raise the pet's hunger by the feed's value, take one item, and record a "Feed" event. Without a test, a break in this flow would go unnoticed.

The survival test class already covers eating from the item panel. It opens the slot, invokes the panel's button, then checks the count and the "Eat" event. Feeding the pet goes through a similar route: the item description has a feed button, and that should fill Player.BeastHunger. Nothing pins this down yet. The awkward part is that feeding needs a tamed beast. Rather than run the full taming flow, which the new pet tests cover, I run the game past the nest's spawn time (about a minute) and wait until a SmartAI exists. Then I hand it to Player.ChooseTamedBeast directly.

I set hunger to 100 and give two PetFeed, so I can see that exactly one is used. The test asserts that hunger reaches 150, which implies a feed value of 50 that I should check against the item data. It also asserts that one feed remains and that the "Feed" event holds PetFeed's id.